The level-fallback test fakes its setup: it registers Level_4's prefab under the Level_0 name and loads the scene directly. This means it never exercises what the game really does when started on a level number with no prefab. The test scene setup should provide a real Level_0, and the test should start level 7 the way the game does. It should confirm that the player lands on Level_0's spawn point and stays there.

Right now the test re-registers "Levels/Level_4" under "Levels/Level_0". It then calls Play.load("Main", 7) and checks that currentLevel is 0 and that the player is near (-60, -1.5, -8). That only proves the lookup picks some prefab, and the fallback target is a borrowed level. Since the shared Scenes builder now registers its own Level_0, with a floor box and a SpawnPoint at (40, 1, 0), the test can drop the hack. It can call Game.startLevel(7), which is the path the game itself uses.

The test should pin down four things. First, that Game.currentLevel becomes 0. Second, that Debug.messages has no entry starting with "error", so a missing prefab for 7 is handled quietly rather than logged as an error. Third, that the player sits at the spawn point after one frame. Fourth, that the player is still there after ten more frames, which shows the floor actually holds them up. Whether startLevel needs that first frame before the position settles probably still needs a look.